Updating a 3D model from a revised board file ignores changed holes. When the board outline is unchanged but holes were added or removed, the update leaves the model as it was. Holes also fail to pair between the model and the file, because the readers give holes no names and their own types. On top of that, the compare window labels the sides the wrong way round for an update, so "added" and "deleted" point at the wrong side. The update should remove and add exactly the holes that changed, and change nothing when nothing changed.

Today `Compare` in `clsCWCompare` sets `strAName` from A and `strBName` from B, taking the board name when one is given and the source name otherwise. It does this for every kind of compare. The window reads "added" as only in the side it names first and "deleted" as only in the other. Between two designs (CWtoCW), A first is right. When an update compares the model (A) with the board file (B), "added" is meant to mark what only B has. So B has to be named first. I'll work out both shown names, then swap them when `CWtoCW` is false. `blnCWtoCW` stays as it is.

The second problem is the board instance. Right after computing `boardChange`, the code empties `boardR.Instances` whenever the board's thickness, height and shape are unchanged. This runs before holes and keep-outs are compared at all. The model updates apply hole and keep-out changes through the board's instance. So a board whose outline is the same but whose holes changed loses its instance, and the update has nothing to apply. I'll move the emptying to after all the entity comparisons. The instance goes only when `boardChange` is NoChange and the result lists are empty. By then `CompareEntities` has already dropped unchanged entries, so a count above zero means a real change. I'll count plated and non-plated holes only when `CompareHoles` is set and keep-outs only when `CompareKeepouts` is set. That way lists that were never compared, and so still hold B's full contents, don't keep the board alive by mistake.

The third problem is in `CompareEntities`. It pairs an item of the result with one in A by equal `Type` and a case-insensitive `Name`. Holes carry no names, and the readers give them types of their own. The test data has one hole typed `CutOut` and the other left at its default. So a hole present on both sides can fail to pair and show up as one deletion plus one addition. Matching holes by name is meaningless anyway. I'll add a small `SameEntity` helper. When both sides are `clsHole`, they match if X and Y each differ by no more than `Tolerance`. Everything else keeps the type-and-name rule. Since a matched hole sits at the same place, it can only come out as moved if its side differs, which is fine. Two holes at the same spot still pair one to one, because `used` keeps a candidate from being taken twice.

I considered fixing the hole types in the readers instead. But this compare also handles sources I don't control, and place is the only identity a hole really has. Matching by position inside the compare is the narrower fix, and it holds whatever the readers assign. The doc comment of `CompareEntities` should point to the new rule rather than claim type-and-name matching.

There are edge cases to check. The `Compare` doc now has to say that B's name comes first when not CWtoCW. Callers that read `GetobjAName`/`GetobjBName` for anything other than display will see the swap, and that probably needs a look. With `IgnoreFiltered`, filtered holes in A are still skipped as candidates, same as before.

A unit test should pin this down. Build a model revision with non-plated holes at X 5 and 60, and a file revision with holes at 5 and 20, one of them typed `CutOut`. Compare model against file as an update. The result should hold holes 20 (added) and 60 (deleted), in that order, plus one board instance, and the names should be File then Model. Then move the model's hole to 20 and compare again: no holes and no instance. An end-to-end test saving an IDX board, pushing it to a model and then updating with a revised board should list exactly the removed and added holes.